Two scripts both declare SurveySecurity, and each has its own GoToSurveyLink with a different rule for when the survey opens and when the password popup shows. The project cannot build with both. There should be one class and one decision for the survey button that honours both rules, so the game compiles and the button behaves predictably.

Right now one file holds the timer and popup logic. Its GoToSurveyLink opens the survey when timerForGame is 0, the build index is at least 3 and getDisplayCountPreTest() is at least 2, and shows the password popup otherwise. The other file tracks foundSurvey, survey and pass. Its GoToSurveyLink shows the popup when foundSurvey is true and _XMLDataStorageClient.returnPath() is false, and otherwise loads the survey URL. Both declare levelManager and the method under the same non-partial class name, so they collide. I'll mark both declarations partial and keep the fields where they are. That means dropping levelManager from this file, since the other file still uses it, and probably declares it. Renaming one script instead would break the single SurveySecurity component the scene setup adds.

I'll merge the two methods into one here. It opens the survey if either the timer condition holds, or we're on the survey screen with both test files present. Otherwise the popup shows. This is not the same as the other file's else branch, which opened the URL whenever foundSurvey was false, so that case now goes to the popup. The empty Update can go. A test should cover each branch: only the timer condition true, only foundSurvey with returnPath true, and both false, which should show the popup and pause.